Some entities, such as HealthReporter, stop and start themselves as the appliance's status changes. After such a restart, a process-wide lookup of that entity by name should still find it and show it running, so callers do not lose it.

The existing tests in this class only check that an entity is reachable through Engine.GetProcessEntity after the engine starts, for example that the AddressBook's Contacts come back correctly. None of them covers the stop-and-start cycle that HealthReporter goes through whenever the appliance's status changes. That path probably touches how the engine registers and unregisters entities, and I still need to look at what Stop and Start do to that registration. Whatever the fix turns out to be, the behaviour needs a test that pins it down.

AddressBook is the simplest choice because it is already wired up here. The test starts the engine and takes the local entity with engine.GetLocalEntity. It calls Stop and then Start, and asserts that Engine.GetProcessEntity(App, "AddressBook") returns an entity whose Running is true. Going through the process-wide lookup instead of the local reference matters. A fresh lookup fails if Stop dropped the entity and Start never registered it again, or if the lookup hands back a stale instance that is no longer running.